The initialization-data test names its saved sessions view "J1 view", a label that is unclear to readers and tells them nothing about what the test checks. Please give the fixture a plain, descriptive name so the test reads clearly. The test must still confirm that a saved view created by the administrator appears in the initialization data.

InitializationDataHasTheSitesAdministratorPagesAndSavedViews logs on as administrator and creates a sessions view definition through CreateSessionsViewDefinition with the name "J1 view". It pulls the Id out of the response with a regex. It then checks that the initialization data contains VersionInfo, the Dashboard and XASessionDetails page definitions, and the view's name. The only problem is the label itself: "J1 view" is opaque. "Saved view" says what the fixture stands for.

The name appears twice, in the JSON payload and in the Assert.Contains on the data, and both have to change together or the test breaks. Nothing else in the flow depends on the name. The Id extraction and the cleanup in the finally block key off the Id, so they stay as they are. The same tidy-up applies elsewhere, where a temp cache file prefix gets a clearer name. The test should still prove that the created view's exact name comes back in the data.